The enemy spawner casts every result of `Instantiate` to `GameObject` by hand. The four spawn branches repeat this needless noise, and editors may flag it as a redundant cast. I want the spawn code to read cleanly and stay type-checked, with the same enemies spawning at the same positions and rotations and tagged "inimigos" as they are today.

Each of the four branches picks a prefab by the value of `alea`. The bands are `alea < 10`, 10 to 20, 20 to 30, and `>= 30`. The branch instantiates `inimigoA` through `inimigoD` at the matching `blocoPos` and rotation (`Quaternion.identity` for `inimigoB`), then casts the result with `(GameObject)`. It tags the clone "inimigos" so `atacar` accepts it, stores it in `temp`, and starts `somMonster(1.5f)`. The cast is a leftover of the non-generic `Instantiate(Object, …)` style. If the prefab fields are typed `GameObject`, which I still need to confirm in the declarations, the generic overload already returns `GameObject`. The cast then adds nothing.

I'll drop the cast and let the generic overload infer the type. I won't keep the cast or switch to `as GameObject`. `as` would silently give null where today's cast would throw. If any field is declared as plain `Object`, the line fails to compile rather than misbehaving at runtime. That makes the field types the one real thing to check. Positions, rotations, tag, `temp` and the sound coroutine stay as they are. A play-mode check should confirm that each band still spawns the right prefab with the "inimigos" tag and assigns it to `temp`.